The class that parses and holds an sfnt (TrueType/OpenType) font container is public and has the generic name `FontFile`. That name is easy to confuse with other "font file" notions in the library. It also exposes an internal parsing detail as part of the public API. Consumers should no longer see this class, and its name should say that it is an sfnt container.

Today `FontFile` is a public class. It reads `sfntVersion` and the table directory from a stream, keeps a table dictionary plus bounds and advance-width caches, and fills the static `typeSelector` map of tags to `GlyphOperator` values. A parameterless constructor marks a new, empty instance as changed. Nearly every font implementation holds one: `CIDFontType2`, `Type42Font`, `DelegatingFont`, `EmbeddedFont` and `FontProxy`, plus the two converters' `AddTables`/`RemoveTables`/`Convert`. `TableRecord` uses its static `GetTagString` for sorting. I want to rename it to `SfntFile` and make it internal. Only the identifier and the visibility change; constructors, caches and the selector map keep the same behaviour. A pure rename keeps the change mechanical and low-risk, and internal visibility stops outside code from depending on the parser.

The main hazard is accessibility consistency. Any public member whose signature uses this type must be reachable only internally, otherwise the build breaks. The `Kind` property on `IFontHolder` probably needs a look, since it depends on the interface's own visibility. Members like `CIDFontType2.Program` sit inside internal classes, so they are fine. A string property also called `FontFile` on another class is renamed to `SfntFile` in the same sweep. Every reader and writer of that property has to follow, and I should check it isn't part of a public contract. Tests should confirm that parsing through the stream constructor and the CFF-versus-glyf dispatch in the factory behave as before. A reflection check can confirm the type is no longer public.